A character climbing a wall does not follow the finger. While on the wall, dragging toward the wall should carry the character up and over the top, and dragging the other way should pull it off. Today the drag produces the opposite climb, so the character can slide back down instead of getting over. There is also no automated check of the basic character moves: standing, walking, stepping up, falling off a ledge, flying, punching through bricks, and climbing a wall to stand on top. Climbing should work, and all of these moves should be covered by a test.

In the controller's pan handling, in a branch that probably runs while the character is on a wall, I compute `verticalPan` as `panPosition.y < -panYTreshold` and then check `horizontalPan`. A vertical pan sends ClimbDown when `currentHorizontalDirection` is Left and ClimbUp otherwise. A horizontal pan sends ClimbUp when facing Left and ClimbDown otherwise. The result is that a character facing right, dragged further right into its wall, is told to climb down. That is backwards from what the finger means.

I don't want to patch this by swapping the two Climb actions. The controller should not have to work out up or down from the facing at all. The finger says left or right, and the climbing code already knows which side the wall is on. So I send the direction as it comes. A horizontal pan becomes MoveLeft when facing Left and MoveRight otherwise, which means "keep going toward the wall". A vertical pan becomes the move away from the wall: MoveRight when facing Left, MoveLeft otherwise. I still need to confirm that the climbing state turns a move toward the wall into climbing up and over, and a move away into letting go. If it doesn't, this only moves the bug somewhere else.

Both facings need covering, because each branch depends on `currentHorizontalDirection`. The threshold comparisons stay as they are. Only the actions they produce change.

Next is the test. I add a `CharacterTests` class next to `CharacterRecordTests` and build a small scene. `StartGame` prepares world 0 and then reuses `GameTests.StartGame`, which gives flat grass below y = 0 and the three characters at x = -2, 0 and 2. `Put` removes any jelly and drops a jelly of the given type in each cell of a rectangle. `At` rounds the position to a hundredth, because a collider stops 0.0001 short of whatever it hits and exact equality would fail. `State` reads the private `state` field through reflection. That is somewhat brittle, but it means I don't have to open the controller's API just for a test. `Drag` presses on the centre of the character's bounds. It first moves 10% of the way and runs 10 frames, since the first moment of a drag never jumps. Then it moves to the full offset, converted from world units to screen pixels through the camera frustum height, and holds until a condition is true or the frame budget runs out.

The scenario has a three-wide, one-high step at x = 4, a column three high at x = 10, and a column two high at x = -5. After 30 frames all three characters should stand at their start points at y = 0. Dragging XBird up should put it in Flying. Dragging Jonze left should start Punching, and both bricks at x = -4.5 should disappear. Lux then walks right. It should reach y = 1 on the step, pass x = 7 back on the ground at y = 0, enter ClimbingWall at the column, and finish at y = 3 in Normal with x between 10 and 11. That last stretch is the part that depends on the pan fix.

The conditions let each drag stop as soon as its goal is reached. The frame counts are only upper limits, so the test stays quick when things work and still ends when they don't. The explicit asserts after the drags matter because `RunUntil` on its own doesn't fail when it times out. I use its return value only where I check that the bricks are gone.